Pages that show an alert message and then redirect, or that set a target URL through the page-level script helpers, do nothing in the browser. The popup never appears and the redirect never happens. Users should see the message and be sent on to the given address.

Both helpers build their script in a StringBuilder that already ends with a literal closing script tag, and the opening tag is probably written the same way at the top. They then call ClientScript.RegisterClientScriptBlock with addScriptTags set to true. That makes ASP.NET wrap the text in its own script tags, so the page gets nested script elements. The browser closes the outer block at our inner closing tag and stops parsing, and the alert and location.href statements in the first method, or the url assignment in the second, never run.

I could drop the hand-written tags and keep true. Instead I am using the three-argument overload, which treats the string as complete markup. That keeps each builder unchanged and fixes the output in the two registration calls. The keys passed through DESEncrypt.Decrypt stay as they are. JavaScriptStringEncode still wraps the message and URL. A test should render a page that calls each helper and check that exactly one script element holds the alert and redirect. Other callers that pass true with their own tags still need a look.